In CarsHolder.Awake, the local variable carCountHalf is misleading. It does not hold half of anything. It holds the number of cars in one row (and the number of rows) of each pool's grid. It also sits next to a different variable, carHalfCount, which really is a half. Please rename it so the grid setup reads correctly and the two are not confused. Behaviour should not change.

Awake divides carMaxCount by 4 and takes the integer square root of the result. It then subtracts (x + 1) % 2, which makes the value odd: an even value drops by one and an odd value stays as it is. The comment already says this is how many cars go in one row. That value becomes each pool's carCount and the length of the carLines array. It is the bound for both the outer row loop over i and the inner car loop over z. So it is a per-row count and a row count, not a half. The name carCountHalf clashes with carHalfCount, which is the same value divided by 2 and is used to centre the cars along z through (carHalfCount - z) * roadDelta. The two names are near-anagrams with different meanings, which invites bugs.

I'll rename it carsPerRow everywhere it appears in Awake. I'll leave carHalfCount alone because that name is accurate. The arithmetic and the Russian comments stay untouched, so the row and car counts, positions and pool setup come out the same as before. The variable is local, so nothing outside the method can depend on its name. Other places that touch carPools[pool].carCount still deserve a quick look to confirm they read it as a per-row count. No new test is needed beyond checking that the generated car layout is unchanged for a given carMaxCount.